The time estimate for a transformation run is too tight and is wrong for streams. It counts only source timeouts and explicit Wait/JustWait pauses, so runs with many filters can exceed it. A Twitter-to-database stream keeps running until it is cancelled, so any finite estimate is meaningless. The estimate should allow some time for filter processing and report "no limit" for a stream.

EstimateWaitTimeSec currently adds up each source's TimeoutSec, falling back to the SourceReadTimeOut configuration value when a source has none or when there are no sources. It then adds the WaitTimeSec of every Wait and JustWait filter. Nothing counts the work that other filters do, so a transformation with a long filter chain gets the same budget as a bare copy and can be judged overdue while it is still running normally. A TwitterToDatabase transformation is a stream that only ends when it is cancelled, so a finite number would make a caller treat it as overdue.

I'll return -1 right away when TransformationDef.TransformationDefNameAsEnum is TwitterToDatabase, before the config lookup, since nothing else in the estimate matters for a stream. For the rest I'll add a flat 5 seconds per filter, counted over all of transformation.Filters, Wait filters included, on top of their pause. Tracking the cost of each filter type would be more precise but brittle. A flat allowance keeps the estimate simple and conservative. I also have to update the doc comment. Callers probably compare elapsed time against this value, so each of them needs a check that it treats -1 as "no limit" and not as already expired. Tests should cover -1 for a stream and the per-filter addition, for example one Wait filter of 3 seconds and one source adding up to the timeout plus 8.